The shipped game data has only five cards and three skill effects, so the skill kinds are barely covered. Fights need more cards, and skills that change the board, damage by colour and add buffs, so each kind of skill can be played and tested. The config-loading test should expect the larger data set.

Right now the shipped-data test asserts that Config.cards has 5 entries and that confSkillEffectMap holds exactly the keys 1, 2 and 3. That matches the present data. I am adding cards 6 to 10 to the shipped config, with leader skills, buffs and board-changing effects, along with new skill effects. Those assertions will fail once the data is in. The other lookups still need to pass: card 3 by Get, rolelevels, the gift and special items, and the locale strings. The new data must not renumber or remove the old entries.

I am writing the expected keys as the contiguous range 1 to 11. So the new effects must take ids 4 to 11 with no gaps, and the test then also checks that. The card count goes to 10. The real behaviour of the new skills, such as cleave damage, rift on a row and column, and transmute to life cells, belongs in a separate fight-skill test. This test only checks that the data loads and is complete.